The camera request helper has to follow the changed signature of the response-reading call, which probably now takes the request body itself rather than a factory for it. Every attempt, including the retry after a "no_login" re-login, must send its own complete body, and body-less requests must keep working.

Right now the helper hands the `createContent` delegate straight to `CameraResponse.FromHttpClientAsync`, once on the first attempt and once more when the camera answers with a `CameraErrorResponseException` whose message holds `"error_code":"no_login"`. In that case it gets a fresh client from `auth.GetHttpClientAsync` and resends. The receiving method probably expects the content object now, not a delegate, so the call no longer fits. I want to invoke the factory at each call site with `createContent?.Invoke()`. Calling it once up front and reusing the result would be the obvious shortcut, but the HTTP content is probably consumed or disposed by the first send. The retry then needs a body built anew.

The null-conditional keeps requests without a factory passing null content. A test should cover a POST whose first answer is the no_login error. It should check that the factory runs twice and that the second request carries the full body. A second test should check that a call with no factory still succeeds. Other callers of `FromHttpClientAsync` need a look for the same mismatch.